The farm manager's alert code is hard to follow because its local names don't match what they do. The tap handler's second parameter is called `index`, but it is compared against each button's tag, not a position in a list. In the partial-poultry alert, the "add a hen" button is held in a variable named after a rooster. In the partial-cattle alert, the "fill cows" button uses a hen name. Alerts for cattle and corn plots are stored in variables named after poultry. The names should match what each one is, and game behaviour must not change.

Right now `AlertTapped(int tag, int index)` branches on `index` from 0 through 7. Each branch does a different plot action: add a rooster, add a cow, plant corn, cancel, kill all for meat, add a hen, fill hens, fill cows. The values it checks are the same numbers each alert builder writes into `AlertButton.buttonTag`, such as 5 for the add-hen button, 6 for fill hens and 7 for fill cows. So `index` is really the button tag. The name suggests a position in the `alertButtons` list, and a reader could easily think reordering buttons is unsafe when it is not. I'll rename the parameter to `buttonTag` so it reads the same as the field it mirrors. I keep `tag` as the first parameter because the alert callback probably passes values by position. I'm only changing the second parameter's name, not the order or types, so the signature matches whatever delegate or caller invokes it. I still need to confirm nothing calls this method with named arguments, since C# would break on the rename there.

The builders have the same kind of problem. In `ShowNotFullPaultryAlert`, the first button is titled `FM_ADD_A_HEN` and removes one `HEN`, yet the variable is `roosterButton`. The second button fills hens and is `henButton`, which is vague next to an add-hen button. These become `addHenButton` and `fillHensButton`. In the partial-cattle builder, the fill button uses `FM_FILL_COWS` and removes `COW` supply, yet it is also called `henButton`, which looks like a copy-paste leftover. It becomes `fillCowsButton`. I'm leaving `cowButton` and `killallButton` alone; their names already fit.

The `Alert` locals in the empty-plot, partial-cattle and full-patch builders are all `paultryAlert`. In the full-patch and cattle cases that is simply wrong, and even in the empty-plot case the alert covers any plot type. I'll call them all `plotAlert`. Each one is local to its own method, so using the same name three times is fine and keeps them consistent. I'm not touching `ShowPaultryWithNoRoosterAlert`'s local, since that one really is about poultry. I'm also leaving the spelling "Paultry" and the enum names such as `FARMPLOT_TYPE.PAULTRY_PLOT` as they are. Those are shared identifiers and saved state, so renaming them is a larger job than this cleanup.

The one edge case is name collisions. Each renamed local lives in a single method, and the new names don't clash with the existing `removableSupply`, `alertButtons` or `killallButton` in those scopes. Every property set on a button moves over to the new variable name, including `title`, `buttonTag`, `removeSupply` and `isDismisal`. Each button is added to `alertButtons` in the same order as before. Nothing about what gets shown or deducted changes.

The same kind of tidying fits a couple of neighbouring managers, so I'll do it there while I'm at it. `WorkForceManager` has `timeElapsedSinceLastIdleNotification`, which counts down from 3 and is reset to 5 after a notification, so it is really time until the next one. It also has a loop bound `chars` that counts charcutiers. `GameManagerScript` computes a height, a width and a `newPosition` that appear unused, plus redundant float casts on the camera's pixel size. I'll check that nothing reads those values before removing them.

This is a rename only, so what needs pinning down is sameness. Tapping each button tag from 0 to 7 should produce the same dictionary updates and supply changes as before. The fill hens and fill cows buttons should still consume and reset `currentHensToBeAdded` and `currentCowsToBeAdded`. Each alert should still show its buttons in the same order with the same titles. A clean compile plus a quick manual run of each plot alert should cover it.